The Android game statistics service is probably not found when the shared code asks Xamarin.Forms' DependencyService for it. Its upload address is also fixed in code. It should be resolvable like the other platform services. Testers should be able to point uploads elsewhere by setting FOURTWELVE_STATISTICS_URL, without rebuilding.

GameService in FourTwelve2.Droid carries [Preserve(AllMembers = true)] but has no assembly-level Dependency attribute. So DependencyService.Get for its shared interface probably returns null unless something registers it by hand, which still needs a look. The sibling Droid services, AdsService, AudioService, AdInterstitial and the new DeviceService and OfflinePurchases, are getting the same registration. I'll add it to this file's header, next to the existing usings. Inside the upload path, the Uri is built from a fixed literal and then signed with AWS4RequestSigner using ACCESS_KEY and SEC_KEY. I won't touch the signing.

I'll read the address with Environment.GetEnvironmentVariable and fall back to the current literal through ??. A config file or a build constant would need more plumbing for a single value. One edge case remains: ?? only covers a missing variable. An empty value would reach new Uri and throw, so that still needs a look. A test should pin down three things. With the variable unset, the default address is used. With it set, the override is used. DependencyService resolves GameService.